The scheduling wizard records the wrong pattern. When a user picks weekly or monthly on the first time-plan page, the finish page still shows a daily pattern, so the schedule that gets written does not match the choice. The time chosen on the earlier page also does not reliably reach the appointment behind the recurrence controls. The wizard should carry the chosen time and pattern through to the finish page, and the summary should match what was written. Otherwise users end up with alarms that fire on the wrong days.

Today, when the finish page is selected, the handler always calls setCurrentRecurrenceControl(RecurrenceControlEnum.Daily) before reading this.appointment.RecurrenceInfo. Whatever the user chose in radioGroupTimeplan, the daily control is rebound last. So the pattern text on the finish page, and probably the recurrence the task is built from, describe a daily pattern. The comment there even says the rebinding is done "so the finish page shows a consistent pattern text", which only holds for the daily case. The appointment field is also declared without an initializer, so nothing guarantees it exists when the tabTimeplan2 page binds a recurrence control to it.

My fix rebinds the control that matches the selection, by casting radioGroupTimeplan.SelectedIndex to RecurrenceControlEnum. This relies on the enum order matching the radio items. The tabTimeplan2 branch already maps index 0 to Daily, and I still need to check that the weekly and monthly values line up the same way. A SelectedIndex of -1, meaning nothing is selected, is clamped with Math.Max(0, …) so it falls back to Daily instead of producing an invalid enum value. An index past the last enum value is not guarded, so the radio items and the enum have to stay in step.

I give appointment an initial value of a Pattern-type Appointment. On entering tabTimeplan2, BuildAppointment and AddAppointment run before a recurrence control is chosen, so the appointment takes the time picked on the previous page and goes into the storage. I also drop the unused DevExpress usings and import AbScheduler.Helper.

A test should pick weekly and then monthly, walk through to the finish page, and check two things: the summary names that pattern, and the task written for the appointment uses the matching trigger at the chosen hour and minute. With no selection, the result should fall back to daily.